The HMI screen classes carry many casts that do nothing. Every database read goes through `((Connection)LocalHMIForm._dbConnection).CreateStaticTable(...)`. Plain `int` literals and loop indices are wrapped in `(int)`. Strings are cast to `string`, and `HMIForm._btnF6` is cast to `Control` only to set its text. The code reads as if the connection field or the button had some other type, which misleads anyone maintaining it, and the noise hides the real logic. I want these redundant casts gone across the HMI screens, with the behaviour of every screen left exactly as it is.

Across the screen code, `LocalHMIForm._dbConnection` is cast to `Connection` at every `CreateStaticTable` call. One file spells it out as `Siemens.MelveTra.GC.DbAccess.Connection`. This screen does it in three places: the sys_do lookup for a row's hrdwr_id, the limit query for the current application, and the hardware id list. Other casts are just as empty. `(int)-1` appears in the limit list's trailing "null" entry, `(int)ii` in another screen's unit list, and `(int) HMIForm.ScreenContextId` in a key array. `(string)` wraps expressions that are already strings. `((Control)HMIForm._btnF6).Text` casts a button just to set its text.

These casts are only harmless if the declared types already match. Before I drop them I need to confirm three things. `_dbConnection` must be declared as `Connection`, or at least as a type that exposes `CreateStaticTable`. `_btnF6` must derive from `Control`. `ScreenContextId` must already be an `int`. If it were some other integral type, boxing it into the `object[]` passed to `Rows.Find` would change the key's runtime type, so that cast needs particular care. One comparison is different: `ViewMode == DataViewMode.Table` compares two values cast to `int`. If the property's type is that enum, I can compare the enums directly.

I am deliberately leaving the `(object)((int)row["id"])` arguments alone. Unboxing the column value to `int` fixes the stored value's type, and the code that reads these lists back may rely on that. I also won't change the SQL building or the sys_do row-count logic, since this is purely a clean-up. The check that matters is that the screens compile without warnings. After that, a smoke test of each affected list should show the same entries and values, including the trailing "null" entry with -1, and the F6 button should still show the same text.